The start-screen dialog has no test showing that it reflects the chosen game style and mode. Choosing a style and a difficulty should show that combination's saved score, level progress and leaderboard high score, and the matching buttons and tab states. It should not show another style's data, and music and sound toggles should persist across restarts. Without such coverage, regressions in saved-progress display or toggle persistence would go unnoticed.

The existing tests in this class enter the scene through the Enter helper and read its state with the "show" command, and there is a ShownTiles helper for counting visible cells. None of them check how the dialog reacts to a style or mode being chosen. I plan one scenario. First I seed saved progress for Quest on Hard with LevelInfoStorage.Create (score 450, level index 2) and report a 700 score to the quest leaderboard through Social.ReportScore. Then I tap Quest, Hard, Music and Sound and assert the dialog score, "Levels: 03/015", the button list including Play and NewGame, that Hard cannot be pressed again, the sprite names of the three tabs, and "HighScore1/Score: 700". Level index 2 showing as 03 checks the off-by-one display.

Next I tap Classic, which has no saved data. The score should read 0 and no HighScore1 row should appear, so the Quest leaderboard does not leak into it. Last, I re-enter with keepSavedData set to true, which probably relies on the fixture's new option to keep stored data. That checks that music and sound stay off and that Hard is still the selected mode after a restart. The dialog is looked up again after re-entry, because the old reference belongs to the previous scene. The Console output is there for reading the screen text when a check fails.